Several list components (vendor, registration, audit trail, offering) copy the injected `Http` client into a local variable named `client` or `httpClient` before using it. That suggests each request gets its own client, but the header is actually set on the shared injected instance. The code should use `Http` directly, so readers see which object is configured. Requests and responses must stay exactly as they are now.

In the vendor component, both the business-type fetch and the vendor list load do `HttpClient client = Http;`. They set `DefaultRequestHeaders.Authorization` to a bearer token from `ApiKey` on `client`, then call `GetStringAsync` or `AuthSystem.Manager.DBConn.PostAsync(client, ...)`. Since `HttpClient` is a reference type, `client` is the same object as `Http`. The local adds nothing and hides that the header change lands on the injected instance. The registration, audit trail and offering components follow the same pattern, so I'll change them together for consistency.

The fix is to drop the alias and refer to `Http` wherever `client` appeared. I could instead build a fresh client or a per-request message with its own header. That would change behaviour and deserves its own review, so I'm keeping this to a rename with no behavioural effect. The URLs, the serialized payloads, the `loadCount` overtaking check and the handling of null or failed responses all stay as they are. I still want to check whether any other component aliases `Http` the same way. A test should confirm that each call still reaches the same endpoint with the bearer header set from `ApiKey`, and that deserialized results fill the lists as before.